In the backups window, backups of the same file whose names differ only in letter case show up under separate group headers, while the file count in that window treats them as one file. Windows file names ignore case, so each file's backups should appear together under a single header.

Right now the window copies the backups into a ListCollectionView and groups it with a PropertyGroupDescription on OriginalFileName. That description compares names case-sensitively by default, so "Actions.xml" and "actions.xml" become two groups. The count further down in the same method already ignores case, so the window disagrees with itself. Since Windows paths are case-insensitive, the grouping should follow the count.

I'll use the PropertyGroupDescription overload that takes a StringComparison and pass OrdinalIgnoreCase with no converter. I could instead lower-case the names through a value converter, but that would change the header text the user sees. Passing the comparison leaves the names untouched and only changes how they match. Which casing the merged header shows probably depends on the first entry grouped, and that is acceptable. I'll update the comment to say grouping matches the count. A test should check that entries differing only in case fall into one group, and that the number of groups equals the count.